Several query methods in the UniversalNorm code build a SQL select string and then store the DACClient result in a local DataSet variable, only to return that variable on the next line. The locals add nothing. One of them is even named DataSet, which shadows the type name. This pattern repeats across the namespace and makes the methods longer and harder to scan. The goal is for these methods to return the query result directly, with no change at all to the SQL that is built, the ordering, the null returns or the returned data.

In this file, six methods finish the same way. Each concatenates "select " + SelectItems + " from " + TableName + " where " plus either Where or ParentWhere. Each then appends " ORDER BY SYSTEM_DEFAULT_NORM_CODE" + TopItems, passes the string to DACClient.GetDataSet, assigns the result to a local named DataSet and returns it. Two of these sit inside a conditional branch and fall through to return null otherwise. The local is only a temporary that is read once. Naming it DataSet, the same as its type, is legal C# but confusing to read. The same assign-then-return habit appears elsewhere in the namespace: SetData, ds, Dr, returnWhere, tabResult and CommandSet. I plan to clean all of these up together so the style stays consistent.

The fix is to return the call expression directly. I'm not going to go further, for example by pulling the repeated select/order-by construction into one shared helper. That would be a real refactor touching SQL assembly, and I want this pass to stay purely mechanical with no possible effect on the query text. Inlining keeps evaluation order identical: the SQL string is fully built before GetDataSet runs, and GetDataSet's result, including null if it ever returns null, goes back to the caller unchanged. The branches that return null when the parent condition fails stay as they are.

There are no edge cases beyond making sure no local was read anywhere else before the return, and in each of these methods it is used only once. A test does not need new behaviour to check. It is enough that the existing callers of these query methods still get the same DataSet, and that the methods with a parent condition still return null when that condition does not hold. A successful build plus any existing query tests should cover it.